The Store's owned Address is registered in the compiled EF Core model under the same name that the warehouse and company Address mappings use, so the shared-type entities collide. Each owner's Address needs a distinct model name, so that all three mappings can coexist.

StoreAddressModel calls model.AddEntityType with sharedClrType: true on typeof(Address), but names the entity "Raltefen.Connector.Domain.ValueObjects.Address". That is the plain CLR type name. The class summary itself says every owner registers under one model name. Shared-type entities are told apart only by name, so having the same name across the store, warehouse and company registrations probably means they clash or get merged. I'll give the store's Address a name in EF's owned-navigation form: the owner type, then the navigation, then "#Address". That gives "Raltefen.Connector.Domain.Entities.Store.Address#Address". I'm inferring the owner's namespace and the navigation name from that form. I'll also update the summary so it says each owner gets its own name.

Other code may look this type up by the old name, and that still needs a look. It includes the warehouse and company Address models, which probably need the same fix. It also includes any FindEntityType calls, ownership or foreign-key setup, and the model's registration of the store's navigation. A test should build the model and check that the store's Address is found under the new name and is separate from the other owners' Address entity types.